When a serial port has nothing answering on it, sensor detection fails on the timer thread because the lookup comes back empty. An empty port should instead be reported as unknown and retried on a later tick, and detection of the other ports should carry on.

Right now the tick handler calls detect.QueryPort(port) and immediately uses si.Sensor. It sets CallerContext, hooks OnLogEvent and stores the sensor in m_ports[port]. If nothing answers on the port, QueryPort returns null and the first dereference throws on the timer thread. That means an idle COM port can break the whole detection pass. When QueryPort returns null, I'll create a SensorInfo with PortName set to port and Status set to DetectStatus.eDS_UNKOWN, so the "End sensor detection" code and the UI hop afterwards still get an object to report.

I could just return early on null, but then the unknown status would never reach the UI. So I'm putting the sensor wiring and the m_ports assignment behind a check that si.Sensor is not null. This also covers a SensorInfo that comes back without a sensor. Because the entry stays null, the next tick probes the port again, which is the retry I want. A test should check three things: a null QueryPort result yields an unknown status for that port, m_ports[port] stays null, and a later tick queries the port again.